Two bugs in the drag/assembly pieces need fixing. Dragging a piece that is already installed and then releasing it runs the normal release path, as if it were uninstalled. Separately, leaving a neighbouring piece's trigger without a matching enter throws a null reference. Installed pieces should stay put, and highlights should always be restored cleanly.

Right now EndDrag clears isDrag and then goes straight into the install-or-snap-back logic. The branch on isTrigger and !isinstall leaves installed pieces alone there, but whatever follows that branch still runs for them. StartDrag enables the BoxCollider, and for an installed piece nothing ever turns it off again. So when isinstall is true, I want to disable the BoxCollider and return early. That keeps the piece in place and undoes only what StartDrag switched on.

In OnTriggerExit, any non-Plane exit writes to otherRender and then nulls it. This assumes an enter always came first. If exits arrive without a matching enter, or out of order across several pieces, otherRender is null and the call throws, or the wrong piece gets reset. Instead I'll take the MeshRenderer from the collider that is actually exiting, restore its WhiteFade material, and clear otherRender only when it is that same renderer. A null check on otherRender alone would stop the exception, but the exiting piece would stay highlighted. Exiting colliders probably always have a MeshRenderer; that still needs a look. A test should cover an exit with no prior enter, overlapping enters and exits on two pieces, and releasing an installed piece so that it keeps its position and its collider ends up disabled.